When a single RuleSet is reused to parse a style sheet in a loop, calling Parse repeatedly with an advancing position, the declarations from the previous rule carry over into the next one. Only the selectors are cleared. Each call should yield a clean rule, as a fresh instance would, so callers can reuse one RuleSet without seeing stale colours, margins or backgrounds.

Right now Reset only replaces arrSelectors, and the doc comment admits that declarations kept from an earlier parse survive. The existing loop test hides this because it allocates a new RuleSet after every successful Parse. If one instance is reused, the second rule "p.x" would still report color red and margin 0 from the "h1, h2" rule. Reset should put the declaration state back to what a new instance holds. The fields live on RuleSetInner. Clearing them one by one by hand would break silently whenever someone adds a property. So I copy every instance field, public and non-public, from a freshly built RuleSetInner. That copying needs System.Reflection. I also rewrite the Parse comment so it states that both selectors and declarations are cleared.

The test should loop with a single RuleSet and record a snapshot of each rule on the spot, since the later results overwrite the earlier ones. For each rule it records the selectors, color, margin, BackgroundImage and BackgroundRepeat. It then checks that the second rule's color and margin come back empty and that the first rule's background values are empty too.